Removing a listener that was registered under an event name has no effect today: after the remove call with the same name and handler, the handler still runs whenever that event is raised. Callers should be able to unsubscribe by name and handler, the same way they subscribed, so that listeners don't leak or fire after teardown.

The registration extension does not subscribe the caller's handler directly. It wraps it in a lambda hook that invokes the handler only for the matching name, adds that hook to EventPool, and returns the hook. The removal extension then does `dispatcher.EventPool -= handler`, but the handler itself was never in the invocation list, so nothing is detached. One option the code suggests is to make callers keep the returned hook and unsubscribe it. But the remove signature takes a name and a handler, so I want that call to work as it reads. I'll record each (name, handler, hook) triple per dispatcher in a ConditionalWeakTable, so the table never keeps a dispatcher alive.

On removal I look up the dispatcher's list. For every entry whose name and handler match, I unsubscribe that entry's hook and drop it from the list. I keep the existing direct `-= handler` so handlers that were attached without a wrapper can still be removed. I take a lock on the list for both the add and the removal, and I copy the matches before mutating the list. If the same name and handler pair was registered twice, every copy is removed.

Tests should cover three cases. First, a handler removed by name no longer fires when the event is raised. Second, a handler registered under a different name, or a different handler under the same name, keeps firing. Third, removing a pair that was never registered does nothing.